The team member lookup builds the same filtered list of member IDs twice, using an identical prefix-and-"チーム" filter each time. I want this duplication gone so the tanka-nendo narrowing and the full member list share one definition. That way a future fix to the filter cannot update one copy and miss the other.

Right now the method computes memberIDs as the target IDs that start with teamID and do not contain "チーム". It then builds memberIDsToNarrow with exactly the same Where expression. Only the second copy feeds the Intersect with tankaNendoIDs, the IDs whose TankaNendo item matches nendoText. Both are lazy queries over taishoushaIDList0, so they yield the same sequence. The duplicate adds nothing, and the two could drift apart if someone edits only one filter. The comment notes the known prefix-match quirk, and that quirk would then differ between the two results.

I'll drop memberIDsToNarrow and intersect memberIDs with tankaNendoIDs directly. Both returned sequences stay lazy and behave exactly as before, including the prefix behaviour the comment describes. Nothing else in the method needs to change. A test should check that the second returned sequence is exactly the subset of the first whose TankaNendo equals the given nendo, and that "チーム" IDs are excluded from both.